The receiver's channel validation and filter-sharing logic still refer to enum members that no longer exist. One is the old RTSA "off" value, RTSAMeasurementTypes.OFF. Another is a filter shape called Off. Because of this, the hardware-control code does not build against the current RTSA and Filter types. These checks need to use the current "none" values so the project compiles and keeps behaving as before.

Two checks in this file use names that are out of date. The validation refuses accumulation when RTSA is active, and it decides that by comparing m_RTSA.ActiveMeasurements with RTSAMeasurementTypes.OFF. Code elsewhere treats ActiveMeasurements as the RTSA.MeasurementType flags: it compares it with 0 and masks it with IQPairs and Persistence. So the inactive value here should be RTSA.MeasurementType.None. The filter-share helper also tests filtL.Shape and filtR.Shape against Filter.FilterShapes.Off, which I believe is now called None. Other files are making the same kind of rename at the same time, such as DataSelection.Terminated to Off and FilterModes.Standard to Real.

I only swap the names and leave the logic alone. The score weights (add 1 for Shared, 3 or 5 for any other non-none shape) and the thresholds that map the score to FilterShareModes stay the same. One thing I can't confirm from here is whether None is the value 0 in both enums, the way the other code compares ActiveMeasurements with 0. If it isn't, the meaning of the comparison could change. A test should confirm two things. First, accumulation is refused when any RTSA measurement is active and allowed when none is. Second, the share mode comes out the same for each combination of Shared, None and other shapes on both channels.